The device manager misbehaves on devices whose port path contains backslashes: opening such a device for editing does not find it in WMI, and adding a device can register it with a doubled-backslash path. Device pictures also fail to load when the tool is started from a different working directory, and some service objects show no picture because their display names do not match the expected model names. Device lookup, registration and the picture panel should work wherever the tool runs from and whatever the path.

When the user picks a port in PortListBox, the code builds a WMI object path of the form POSDevice.Path='…',SoName='…',Type='…' by pasting the selected item straight in. In a WMI object path, backslashes inside a quoted key value have to be doubled, so a path such as one with a device-style prefix either fails to match or matches the wrong instance. I will double every backslash in the selected path when building queryPara. The opposite problem exists in AddDevice: inParams["Path"] is a method argument, not an object-path key, so it must be the literal path. POSdevice.Path can apparently hold an already-escaped form, so I collapse doubled backslashes back to single ones before invoking the method. Escaping only at the query and unescaping only at the method call keeps the stored value untouched for the rest of the form. A path that truly contains two consecutive backslashes would be collapsed too; that seems unlikely for port paths, but it is worth a look.

For the picture panel, Assembly.LoadFrom("ImageResx.dll") resolves relative to the current directory, so launching from a shortcut or another folder throws the "Unable to open" exception. Combining the name with AppDomain.CurrentDomain.BaseDirectory ties it to the executable's folder instead.

The switch on SoNameCmb.SelectedItem compares against model keys such as "PD302". Service object names now probably carry the Caldanex brand and hyphenated "Printer-Driven" wording, so I normalise "Posiflex" and "Printer Driven" to those forms before matching, so names still written the old way land on the same cases; whether every case label matches the new naming still needs checking. Tests should cover lookup and AddDevice with a backslash path, starting from another directory, and each service object name showing its picture.